On a first start with no save file, the game now copies older PlayerPrefs into the new save and names the player after the Steam persona instead of "Trottel". The error-regression test still expects "Trottel" on the name tag, in the save and on the player spawned after going online, so it no longer matches the game. The house-entry helper also starts the level as soon as the player exists, although the player moves itself to the spawn shortly after appearing. The tests need to check the real first-start name and run the house start reliably.

In the first-start part of the test, the comment and assertions say that without a typed name the first player is called "Trottel", the name tag shows it, DataToSave stores it under "SpielerName", and the player spawned after clicking "Join" carries the same name. Startup has changed. PhotonLobby now waits for DataToSave to finish setup, and on a first start that setup calls PlayerPrefsToPPP. StartTests expects the name to come from SteamFriends.GetPersonaName(). "Trottel" remains only as the fallback when the PlayerPrefs were copied before and the save file was then deleted. This test starts without a save, so it should expect the persona name.

I read the persona name once through SteamFriends, which needs the Steamworks using. I then compare the name tag, the saved "SpielerName" and the Spielername of the online player against it. Reading it at runtime instead of hard-coding a value keeps the test independent of whichever account runs it. The rest of that flow stays as it is: Tab, the mouse turn, the click on "Join", and the Spanish insult check that follows.

InsHaus waits until Ich() is not null and then uses the Levelauswahl newspaper right away. The player repositions itself to the spawn 0.2 s after it appears. If the house loads before that move, the move probably lands in the wrong scene or at a stale position. Because the lobby now waits on the save setup, the spawn timing has likely shifted enough to expose this. I add Engine.Step(10) after the player appears, on the assumption that ten steps cover the 0.2 s. ZeitungTests.HausStarten needs the same wait. The tests should show that every house-based case still finds its creature, and that the name assertions hold with the persona name.